On the roadside drop-off screen, confirming before the GPS fix has arrived, or after every attempt to get a location has failed, makes the confirm path use a location that does not exist, and the flow breaks. Also, a failed manual GPS refresh clears a location the user already had. Confirming without a known location should show the unknown-location popup instead, and a failed refresh should keep the last good location.

Right now the init path assigns the result of LoadCurrentLocationByGPS straight into currentLocation, so it stays null until a fix comes back. The confirm handler then calls IsDistanceValid first, and that method uses currentLocation without a null check. SetCurrentLocationByGPS has a related problem: it overwrites currentLocation with the new result even when that result is null. ApplyLocation ignores a null and the old location stays on screen, but the field underneath is now null, so the next confirm breaks too.

I'll guard the confirm path at the top. When currentLocation is null it awaits NotifyUnknownLocation and returns, so neither the distance check nor the feature-flag check runs. I could harden IsDistanceValid itself, but then it would have to return true or false for a location that doesn't exist, and either answer is wrong. Here the user needs a prompt. In SetCurrentLocationByGPS I keep the new value only when it isn't null and pass the raw result to ApplyLocation, which still ignores null. I'll also update the init comment. Tests should cover confirming with no location, which should show the popup and not navigate, and a failed refresh, which should keep the previous location.